The history repository tests never check what happens when a terminal has more history entries than the requested count. Add a test that the most recent entries for that terminal come back, newest first. This guards the "last orders" lookup, which the KDS balancer relies on, against regressions.

The existing tests for GetTerminalLastOrdersData only check how many rows come back. They say nothing about which rows or in what order. A count check passes even if the query returns the oldest entries, or returns them in ascending order. It can also pass if the limit is applied before sorting. The data layer is also being reworked in other places, with a new SQLite DbContext schema and a literal-based insert helper. So I want a test that pins down the semantics of the method, not only its size.

I add ten OrderHistory records for one terminal, with dates spaced one minute apart from a common start. Then I ask for three. The assertion compares the Date values in exact order against start plus nine, eight and seven minutes. That fixes three things at once: the limit, descending order, and picking the latest entries. DateTime equality probably depends on the stored format round-tripping precisely, so the test checks that as well.